The player and enemy test classes each keep their own private copy of the "count objects by name" helper. They also have two different "run frames until something happens" helpers with slightly different semantics. These should live once in the shared test base, so new tests (e.g. checking explosions disappear, gears drop) can reuse them consistently.

Right now PlayerTests declares a private Count and an Until that steps Engine.Frame() up to seconds * 60 times and then re-checks the condition. EnemyTests declares its own identical Count plus RunUntil, which loops on Time.time against a deadline. The two waiting helpers differ: one is bounded by a frame count, the other by simulated time, which would probably never end if time stopped advancing. I'll lift Count and the frame-bounded Until into GameTest as protected statics next to All, Named and Touch. Frame counting assumes 60 frames per simulated second, but it can't hang.

Then I'll delete both local copies and replace every RunUntil call in EnemyTests with Until, keeping the same timeouts. Until returns the condition's final value, so callers still Assert.True on it. The lambda with side effects (collecting fighters and setting the meteor flag) can run one extra time at the end, which is harmless because the union and the |= are idempotent. With the shared helpers in place, the new assertions become cheap. One checks that a CasseteExplosion deactivates after about a second. The other checks that clearing waves leaves WeaponGear drops.